The touch controller's input handling is hard to follow because its local names mislead. The loop counter reads like a total although it is the index passed to Input.GetTouch. The flag that decides whether 3D raycasting runs is named as if it meant "this was a 2D touch", so the 2D-consumes-the-touch rule reads backwards. The data sent on a miss and on a lifted finger has generic names. I want these names to say what the values mean, with no change in what the controller does, so the next person can safely change the hit logic.

The per-frame loop walks every touch with a counter named _touch_count, but the value is never a count. It is the index handed to Input.GetTouch, and it is passed on to touch2d and touch3d, whose parameter is named _count. The boolean _touch2d starts true, is set to the negation of touch2d's result when anable2D is on, and 3D raycasting runs only when it is still true. So a true value means "nothing 2D was hit, go on to 3D". That is the opposite of what its name suggests, and the comment above the call is the only thing that keeps a reader from getting it wrong. The mouse branch repeats the same pattern with the same misleading flag.

The names are the whole problem here, because the control flow is sound. I rename the counter and both method parameters to _touch_index, and the flag to _try3d. Then the condition reads "if 3D is enabled and we should try 3D", which matches the comment that a 2D hit consumes the touch. I considered flipping the flag's meaning to something like a "hit 2D" value and negating it at the 3D check. That would add a negation and touch the logic for no gain. Keeping the value the same and only renaming it is the change least likely to alter behaviour.

In touch2d and touch3d, the TouchData built after no hit is found, with a null target, is called _touch_data1. It is the miss payload: it goes to ON_OUT on the previously hovered object and then to the per-finger listeners. Naming it _miss_data makes the fall-through path obvious. In the ended-touch cleanup, the TouchData is named _touch, which clashes with the Touch values named _touch elsewhere in the class. I rename it _touch_data. The four add and remove listener methods each pull the per-id list into a temporary just to call Add or Remove once. I index straight into listeners2d or listeners3d instead. Whatever the indexer does for an unknown touch id, it still does the same thing, so this is not a behaviour change.

I leave the misspelled anable2D and anable3D alone. They are probably inspector-facing fields, and renaming them could drop serialized values in scenes, which is outside a readability pass. The _touch_index parameter may not be read inside touch2d or touch3d at all. It probably isn't, but I keep it in the signature rather than remove it. The same kind of renames are going into other Syletix files, such as TextAreaMesh, SoundTrack and the pause utility, so the names become consistent across the project.

The edge cases to check are the mouse path, which passes a fixed index of 0 and still has to follow the same 2D-before-3D rule, and the ended-touch path. There, ON_LEAVE goes to the started object, started and overed are cleared for the finger, and when 2D is enabled the data is marked is_2d and dispatched to the 2D listeners. None of that ordering should move.

A test should pin down these behaviours. A touch that hits a 2D collider never reaches 3D raycasting, and a 2D miss falls through to 3D. A miss sends ON_OUT to the hovered object, clears it, and still notifies that finger's listeners. Lifting a finger sends ON_LEAVE once and resets that finger's state. Adding and then removing a listener for a touch id leaves that id's list as it was.